The click handlers for the mute, power and radio buttons name their lambda parameters `e` and `k`, so the sender is called `e` and the event args `k`. This misleads anyone reading or extending them. They should use the usual sender/e names, with no change in behaviour.

The three handlers attached to `buttonMute.Click`, `button.Click` and `buttonRadio.Click` are lambdas declared as `(object e, EventArgs k)`. In .NET convention `e` means the event arguments, so here the object sender wearing that name is a trap. Someone adding code that reaches for `e` expecting `EventArgs` gets the sender instead. As far as I can tell, the bodies use neither parameter. They work on `buttonMute.Text`, `button.Text`, `mhz.Text` and `send` directly, so renaming to `(object sender, EventArgs e)` should not touch any body code. I still need to check that nothing inside those bodies, such as a catch variable or a local, is already called `sender` or `e`, because that would clash.

I am only renaming and not switching to discards or dropping the types. Matching the standard handler signature is the clearest fix and fits the rest of the C# codebase. No other file is involved. A test would only need to confirm that each button still does the same thing: toggling mute, toggling power and parsing the frequency for the radio.